Swatches look up a palette colour by its number, but the colours that `GetCouleursVariation` returns do not line up with that numbering. The default variation should give the V5 palette colours, each numbered by its position, so swatch lookups resolve to the right colour.

Today `GetCouleursVariation` walks `PaletteTelbeZaV5.GetCouleurs()` and builds colours case by case from the requested variation. A variation with no case yields nothing. The swatches here resolve a palette colour by its number through `NuancierBase.GetCouleur`. So what they need is a `CouleurTheme` of type `EnumTypeCouleur.Palette` whose index is the colour's position in the V5 list. The per-variation loop does not give that. I keep the loop behind a conditional symbol rather than deleting it. The active path returns the V5 colours projected with `Select((c, i) => ...)` for `EnumVariationPalette.Defaut`, and an empty collection for every other variation. That matches the loop's rule that an unhandled variation gives no colours. With the loop compiled out, the method stops being an iterator. `ToList()` then builds the list at call time, which seems fine for a fixed palette.

A test should pin down several things for `Defaut`. The count equals the V5 colour count. Every item has type `Palette`. Each index equals its position, and each colour matches the V5 entry. Any other variation should return an empty result. Callers that relied on the loop's per-variation output probably need a look.